Some e-invoice files cannot be imported because the text before the invoice header has taken the place of the root start tag. The writers put a prefix before the header, so the XML is malformed, and ReadFile returns a parse error. These files should still be read: use the content from the invoice header through the last body as the invoice, as long as both parts are present.

Today ReadFile loads the file with XDocument.Load and takes its Root. Any malformed file throws, and the exception message is returned as the reason. Some files arrive with the opening FatturaElettronica tag replaced by a prefix, so the parser fails even though the header and bodies are intact. I'll put the load behind a helper. It tries the normal load first and falls back only on XmlException, so well-formed files behave exactly as before, simplified ones included. In the fallback I read the raw text and find the first "<FatturaElettronicaHeader" and the last "</FatturaElettronicaBody>". I wrap that span in a synthetic FatturaElettronica element and parse it.

If the header is missing, or the closing body tag comes before it, I rethrow the original error. The synthetic root carries no namespace, but ReadRoot and the simplified check compare LocalName, so that probably doesn't matter. A file whose prefix sits in front of a simplified invoice's root would now look ordinary, unless FormatoTrasmissione starts with "FSM". Tests should cover a well-formed file, a file with a prefixed header, and a file with no header, which should still return the error message.